The enter-warehouse note list shows an empty grid for everyone whenever the warehouse list holds only the "全部" entry. That is right for users limited to the warehouses they manage. Users under no such limit should still see every warehouse's notes instead of a blank page.

Right now `Refresh(int pageIndex)` returns before setting `IsBusy` or building the `YWEnterWarehouseModel` query whenever `TuWarehouseList.Count <= 1`. The only entry in that case is the leading "全部" item. The guard is meant for restricted users who manage no warehouse, so they do not get every warehouse's notes. But it fires no matter whether restriction is on. An unrestricted user whose list, for whatever reason, holds only "全部" also gets nothing. The class already tracks restriction in `_isUsingWarehouseManager`, so I make the early return depend on that flag as well as the count. I could instead pad or reshape the list, but the rule is about restriction, and the flag states that directly.

The constructor still relies on Init filling the list, and probably on setting the flag, before `Refresh` runs. I need to check that ordering. Tests should cover four cases. A restricted user with only "全部" gets no load. A restricted user with real warehouses loads. An unrestricted user with only "全部" loads. An unrestricted user with real warehouses loads.